The three decoration controllers, DecoBathroom, DecoKitchen and DecoRoom, each run the same "hide every sprite under an element, then enable the chosen one" loop. Each file names the loop variable differently: `item` in the bathroom, `us` in the kitchen, `t` in the room. `us` and `t` tell a reader nothing, and `item` is vague. Anyone moving between these files has to re-read the same loop three times. The loop variable should be named the same in all three scripts, and the name should say it is a UI sprite. Behaviour must stay exactly as it is.

Today each element-refresh block in DecoBathroom works the same way. It reads an order value from PlayerPrefs, such as "BathroomToilet", "BathroomWall" or "BathroomTile". It then fetches every UISprite under a named object like "Element - bath" with GetComponentsInChildren. It loops over those sprites and sets enabled to false. Then it switches on the order to turn one back on. The loop body is a single assignment, and the variable is called `item`. In DecoKitchen the same loop uses `us`, and in DecoRoom it uses `t`. Nothing is broken. The issue is readability and consistency across three files that are otherwise near copies of each other.

I'll rename the loop variable to `sprite` everywhere. It matches the element type, UISprite, and reads naturally in `sprite.enabled = false`. I considered pulling the loop into a shared helper that takes a GameObject name, since the pattern repeats seven times in this file alone. That changes structure, touches the assignments to the bath, toilet, wall and other fields, and would be better done as its own refactor. A rename keeps this change trivially reviewable. I also won't touch the inconsistent indentation between tabs and spaces in these blocks, for the same reason.

Edge cases are minimal. A foreach variable's scope is only the loop body, so `sprite` can't collide with the class fields bath, toilet, wall, window, carpet, ground and tile. I should still check that no field or local in these methods is already named `sprite`. If a local were, C# would reject the loop variable as a conflicting local declaration in an enclosing scope. That would be a compile error, not a silent change. The GetComponentsInChildren call and the switch that follows stay as they are. The comment about the bathAV sprites being hidden when they are children of "Element - bath" still holds.

In this file, all seven loops change: bath, toilet, wall, window, carpet, ground and tile. The matching loops in DecoKitchen (fridge, hotte, wall, window, table, curtain) and DecoRoom (bed, lamp, wall, window, carpet, ground, curtain) change at the same time so the three scripts agree. Nothing here needs a dedicated test, because the behaviour is identical. A compile check confirms the rename is complete. If there is any play-mode check, loading each decoration scene with saved PlayerPrefs values should still show exactly one visible sprite per element.